The digit and comma creation code in ScrollingNumber wraps each Instantiate of the tk2dTextMesh prefab in a cast to tk2dTextMesh, and that cast does nothing. It adds noise and may draw redundant-cast warnings. It should read cleanly, and the behaviour must not change.

ScrollingNumber builds each digit column in a loop from j = -1 through 9. Every step clones the _digit prefab with Instantiate and then parents the clone under newItem. Whenever (i + 1) % 3 == 1 and i > 1, it also clones _digit as a comma and parents it under newBase. Both spots cast the Instantiate result to tk2dTextMesh. Since _digit is probably declared as a tk2dTextMesh, Unity's generic Instantiate<T> overload already returns that type, so the cast is redundant. It only clutters the code and may trip analyzer warnings.

I'll drop the cast at both call sites and leave the explicit tk2dTextMesh declaration as it is. The object created, its parenting and its position stay the same. I should still check that _digit really is typed as tk2dTextMesh and not Object or GameObject, because otherwise Instantiate won't return a tk2dTextMesh and the line won't compile. Nothing else depends on this, and a compile check plus a quick look at the scrolling number in a scene is enough.